Selection columns across the client components are set to a mix of dialog types: SelectionGrid, MultipleSelection, Default, LIST, Standard and TimeSpec. Picking an object therefore looks and behaves differently from grid to grid. In the digital certificate component this affects the file and private key columns. Every selection column should open the same standard selection control so users get one consistent picker.

In the digital certificate component's designer code, columnFile and columnPrivateKey both set DialogType to SelectionControlType.SelectionGrid. Neighbouring components pick other types for the same kind of column. The door schedules use Default, the clearance elevator and floor columns use LIST, the elevator columns use Standard or TimeSpec, and the floor elevator column uses MultipleSelection. The root of the inconsistency is that each column picks its own type rather than one agreed type. I'm setting both certificate columns to SelectionControl, the same value the other components get. The other properties, such as EnableGroupButton and EnableNewButton, stay as they are.

I'm not changing the enum or the column class's default. Those are shared, and whatever else reads them would need a look first. Explicit per-column assignments also keep the designer code readable. A test should open each certificate column's picker and confirm it shows the selection control. It should also confirm that choosing a file or private key still writes the value back into the grid cell.